The settings screen manager uses cryptic, inconsistent names that make it tiring to read and easy to get wrong. The handler fields are truncated abbreviations such as m_calButtonH, m_creButtonH and m_bacButtonH. The locals in the button-setup methods look like constants (BGM_OBJ, CALIBRATE_OBJ, OPTIONS) or carry odd casing (cALButtonObj, bACKButtonObj, PPButtonObj). I'd like every field and local to have a clear, full, conventionally cased name. Behaviour must not change at all. This is a readability cleanup, and it should stay consistent with the same naming tidy-up going on in neighbouring scene and manager classes.

Today the settings manager keeps seven handler fields: m_bgmButtonH, m_sfxButtonH, m_calButtonH, m_creButtonH, m_bacButtonH, m_eulaButtonH and m_ppButtonH. The trailing "H" and three-letter stems like "cre" and "bac" mean a reader has to decode each name. Each _Create*Button method then does the same thing. It looks up a child Transform by name, makes a fresh GameObject if none is found, converts a screen position to world space with z zeroed, and applies m_scale. It then reuses or adds the handler component and calls Initialize. The locals in those methods are named like constants (BGM_OBJ, SFX_OBJ, CALIBRATE_OBJ, OPTIONS), sitting right beside real constants such as BGM_BUTTON_NAME. The GameObject locals switch between cALButtonObj, SFXButtonObj, CREDITSButtonObj and so on.

The plan is a pure rename. Fields become m_<thing>ButtonHandler, spelled out: m_calibrateButtonHandler, m_creditsButtonHandler, m_backButtonHandler. The Transform locals become camelCase <thing>ButtonTransform, and the GameObject locals become <thing>ButtonObj in lower camel case. For the policy button I'll use policyButtonTransform and policyButtonObj to match POLICY_BUTTON_NAME. I'll keep the field as m_ppButtonHandler so it still matches its type, PPButtonHandler.

While I'm in there, the code writes BGM_OBJ.transform.position, which calls .transform on something that is already a Transform. That just returns itself, so dropping the extra hop is behaviour-neutral and reads better. The same goes for the options banner. I considered pulling the near-identical create methods into one generic helper. That would change structure, though, and the task is naming only, so I'm leaving the duplication and the vBGM/vSFX position locals alone.

The edge cases are all about catching every use. The fields are read in the update loop, where each one is null-checked before UpdateHandler(dt), and nulled again in _DisposeManager. Every one of those sites has to move together. These are private fields, so nothing outside the class can refer to them by name. One thing I should still check is Unity serialization. Private fields without [SerializeField] aren't serialized, so renaming them shouldn't orphan any inspector data, but I want to confirm none of them carries that attribute. The component type names and the child-object name constants stay exactly as they are. That way prefab lookups through FindChild and GetComponent resolve the same objects.

Other classes are getting the same treatment. CreditsScene has its own m_bacButtonH, which should become m_backButtonHandler so the two screens match. I'll also need to check the rest of the project for leftover abbreviated names or for any reflection or string-based access that would break.

No new behaviour means there's nothing new to test. The check is that the project compiles. Beyond that, a smoke test on the settings screen should pin down a few things. Each button is still found or created, placed and scaled the same way. Each handler ends up attached exactly once and is initialized. Each handler keeps getting its update call until disposal. The back key still works as before.